The Passive House pages name their drop-down choices by a different numbering than the calculation uses when it reads those numbers. Today a country picked as Germany gets another country's primary energy and CO2 factors. Standard ventilation rooms show generic air kinds instead of the rooms and flows the calculation assumes. The occupancy type numbers do not match the calculation either. Every PH choice should be named for what the calculation actually does with it, so results can be trusted.

Right now the PH lists in SC_ProgData number their entries on their own. indexListPH_PE_CO2 puts Germany at 1 and USA at 2, but the calculation's country numbering, per c_passive's e_Choice_LocationCountry, probably runs the other way, so the factors shown belong to the wrong country. indexListPH_Room offers Supply air, Extract air, Supply and extract air and Overflow, while dPH_Room.getDefaltVolumeVent treats 1 to 4 as kitchen, bathroom, shower and WC extract rooms with fixed flows. The non-residential occupancy list starts at 1, which the calculation's utilisation pattern counts as residential.

I'll rebuild each list to follow the calculation's numbering instead of adding a translation layer between UI numbers and calculation numbers. A translation layer would leave two numberings to keep in step. So PH_UtilizationNonResidential.Offices_Service_residential moves to 4. The residential list becomes 1 to 3 and the non-residential list becomes 4 to 7, with 7 tied to PHIUS+ 2018. Rooms become Kitchen, Bathroom, Shower and WC, with 99 for user-defined flows. Countries follow the calculation's order, with 6 kept as user defined. Saved projects that hold the old numbers probably now read differently, and that still needs a look.

The test should start a PH case and check three things. First, the zones page shows "Office/administrative building" as the default. Second, the standard-rooms button fills the room table with Kitchen at 60 and Bathroom at 40. Third, choosing Germany and then USA on the factor page shows an Electricity Mix of 2.4 and 2.8. Those two figures are the PHIUS+ 2018 values, so a country that is misnamed would fail the test.